Room generation sometimes freezes the game or throws during floor building. This happens when the content configuration is unusual. Examples are a room with forced decorations that are all top-level only while generating a lower level, a room with only comfy forced decorations, or a corner decoration whose fallback is empty. It also happens when dead-end doors have no room with more than two doors to link to, or when a foreground spawn area is already crowded. Generation should degrade gracefully in all of these cases: skip the placement and carry on, never hang or crash.

Several spots in the generator rely on "retry until it works" loops. Each one assumes a valid answer exists. When it doesn't, the game hangs or overflows the stack.

In the dead-end handling, for each dead-end door I pick a random entry from `doors`. I then keep re-picking while that door's room has two or fewer `Door` children. If no room in `doors` has more than two doors, that while loop never exits. The cheapest correct guard is to check up front whether any candidate qualifies, using `doors.Any` with the same `> 2` test. If none does, I break out of the foreach. Retrying later would fail the same way, because the set doesn't change inside the loop.

The forced decoration block currently takes the normal list whenever `!comfy`, even if `ForcedDecoration` is empty and only `ForcedDecorationComfy` has entries. `Random.Range(0, 0)` then yields 0 and indexing an empty list throws. I want the branch choice to follow what actually exists. Use the normal list when not comfy and it has entries, or when the comfy list is empty. Otherwise use the comfy list. The outer check guarantees at least one list is non-empty, so this reads as `(!comfy && ForcedDecoration.Count > 0) || ForcedDecorationComfy.Count == 0`. Both branches also spin on `TopLevelOnly` when we're not on the upper level. If every entry is top-level only, they spin forever. Before looping, I check whether all entries are non-null and top-level only, and if so set the pick to null. The loop condition also has to tolerate null. A null entry in the list would otherwise throw on `.TopLevelOnly`, and a null pick now simply means "nothing forced". Downstream, the wrapper can end up holding a null element, so the instantiate path should test `decorationElement.Element != null` and not only the wrapper itself. I should still look at how the forced pick is wrapped into `decorationElement` to confirm that's where the null lands.

The corner decoration has the same shape of problem. When it gets replaced by `cornerDeco.Element.FallbackDecoration`, that fallback may be unset. The existing early return only checks the wrapper, so I extend it to check `Element` too.

`DetermineEligibleForegroundElementPosition` recurses whenever the random X falls within `m_minDistanceFromIneligiblePosition` of a recorded position. If the whole span is covered, it recurses until the stack overflows. Rather than capping recursion depth arbitrarily, I'll answer the real question: does any eligible X exist in the span? The eligible region is a union of intervals. Their endpoints can only be the two borders or some `iep ± m_minDistanceFromIneligiblePosition`. So I test those candidates for being in range and at least the minimum distance from every ineligible position, with `>=` matching the `<` rejection test. If none passes, I break out and fall through to the current X. That accepts an overlapping placement instead of hanging, which I think is the lesser evil for decoration. When an eligible spot exists, behaviour stays as before.

Tests should cover these cases. First, a lower level whose room's forced decorations are all `TopLevelOnly`, which must finish without placing anything. Second, a non-comfy room with only comfy forced decorations. Third, a null fallback corner decoration. Fourth, a dead-end set where every room has at most two doors. Fifth, a spawn span fully covered by ineligible positions, which must return a position. Finally, the normal cases should still place decorations and respect distances.